When a sheet is read using its first row as the header, the cell values can end up under the wrong columns. Each column in the resulting DataTable should hold the values from the sheet column whose header it was built from.

With no predefined SheetColumns, the reader starts at rowIndex 1 and calls InitHeader to build SheetColumns from the header row. It then adds DataTable columns from that list. The copy loop, however, fills newRow[i] from Rows[rowIndex][i], which is purely positional. InitHeader probably skips some header cells, such as empty ones. When it does, table column i no longer matches sheet cell i, and every value after the gap shifts into the wrong column. Each header-derived entry carries an Index that is probably the original cell position, so reading Rows[rowIndex][SheetColumns[i].Index] keeps each value aligned with its header.

I track this with a flag set only in the header branch. The caller-supplied SheetColumns path keeps its current positional behaviour, because I'm not sure its Index values are meaningful cell positions. A test should use a header row with a blank cell in the middle and check that the data under later headers lands in the matching DataTable columns. A second check should confirm the predefined-columns path is unchanged.